When a message is shown at the top of the recharges screen, the strip sits on top of the detail panel and hides its upper part. The detail content should move down below the message while it is visible and reclaim that space once the message is cleared.

Today the message setter only toggles `_pnlMensaje.Visible` and sets `_lblMensaje.Text`. In `BuildUI` the strip is added and brought to front so it paints over the content panels, which begin at the same y. That is acceptable for the category and carrier panels, but the detail panel loses whatever sits under the strip. I fix this only for `_pnlDetalle`. When the message is visible, its Top goes to `_pnlMensaje.Bottom`; when hidden, it goes back to `_pnlMensaje.Top`, which is the shared starting y. Its Height becomes `ClientSize.Height` minus that Top, so it still reaches the bottom of the form.

I don't restructure the layout with docking, because the other panels intentionally stay overlapped. The comment in `BuildUI` needs updating to describe this split behaviour. One thing still needs a look: the form's resize handling probably recomputes `_pnlDetalle` bounds, and it could undo this offset. A test should set a message and check that the detail panel's Top equals the strip's Bottom and that its bottom edge equals the client height. It should then clear the message with empty or whitespace text and check that the panel returns to the original top.